The local variable that gathers the digit characters out of the first word of Lxresultado is named thirdword. It never holds a third word, so the name misleads anyone reading how Nmaxrre gets its value. Give it a name that says it holds collected digits, and keep the behaviour exactly as it is now.

The code splits Lxresultado on spaces and looks only at parts[0]. It walks that first word one character at a time and appends each character that is a digit from 0 to 9 to a string accumulator. If the accumulator is non-empty, it converts it with Convert.ToInt32 and stores the result in Nmaxrre. The accumulator is called thirdword, which is wrong twice over: it comes from the first word, and it holds digits, not a word. The name was probably copied from an earlier snippet. I am renaming it to digitos, which fits the Spanish naming used around it, such as Nmaxrre and Lxresultado.

I am keeping this to a pure rename. The long IndexOf chain could be swapped for char.IsDigit, and Convert.ToInt32 can overflow on long digit runs, but changing either would risk altering behaviour, and this change should not do that. The variable is local, so the four places that name it are the only ones to touch. A test should still check that a first word like "abc12x3" sets Nmaxrre to 123, and that a first word with no digits leaves Nmaxrre unchanged.